The capture view-model code no longer builds against the current shared definitions. It refers to names that the project's types don't define. These include filter-mode, page mark-state, status-message-flag and page-orientation values, and possibly namespaces imported at the top of the file. Please bring this file in line with the names the project actually defines, so the project compiles again. Behaviour must stay the same: two-page index mapping under a filter, marking enablement, and the status-bar size text that swaps width and height for rotated pages.

Right now this view model checks `GlobalVariablesModel.m_FilterMode` against `SuspendJobBean.FILTER_MODE.OFF` to decide whether the left and right page indexes go through `WorkSpaceInstance.GetCurrentIndexInTotalPage`. It treats a page as marked when `MarkState` is not `PageInfo.PAGE_MARKSTATE.MARK_NON`. It builds status text only when the flag equals `Const.STATUSMSGFLG.IMAGEINFO`. It uses the stored width and height as they are for `PageInfo.ORIENTATION.DEGREE_90` or `DEGREE_270`. The sibling view models use yet other spellings for the same ideas: `FILTER_MODE.NONE`, `UP`/`DOWN`, `CLOCK_WISE`, `SETVIEW`, `ADDSCAN`, `MARKVIEW`. So the code probably drifted away from the enums it depends on, and at least one set of names cannot resolve.

The names I am settling on are `FILTER_MODE.FILTEROFF`, `PageInfo.ORIENTATION.ORIENTATION_0/90/180/270`, `STATUSMSGFLG.ITEMVIEW` for this item-view status message, and `MAINVIEW` for the main view's message. For the mark state, `MarkState` looks like it is stored as an int, and the mark enum is `PageInfo.MARK_STATE`. I will compare against `(int)PageInfo.MARK_STATE.NONE` rather than invent a new typed property. Changing the property's type would spread far beyond this fix, and the cast keeps the "anything other than none counts as marked" rule exactly as it is. The `using TELDANEX.AlnoRix.Capture.Controls` line also goes. Nothing in this file seems to need it, and it probably no longer resolves. Other files likewise drop stale imports, and one changes `Util.Const` to a `using static` import.

I have to be careful that each rename keeps its meaning and does not just make the code compile. The filter check in this file asks "is a filter active", so it becomes `!= FILTEROFF`. The only value it was tested against before was "off", so the meaning carries over directly. For orientation, the branch here covers the 90/270 pair, and the shared code elsewhere treats 0/180 as the unswapped pair. I must keep 90 and 270 together, not map them to some other pair. For `ITEMVIEW`, I need to confirm it is the value callers pass when they want this file's image-info status line. If I pick the wrong member, the text would silently stop showing.

The same renaming has to happen in the other view models that share these enums. That covers the thumbnail and main-view models (the `FILTER_MODE`, `ORIENTATION`, `STATUSMSGFLG`, and `CommonFunc.PROCESS_TYPE.ADD_SCAN`/`MarkView` names). Otherwise the build still fails. Other callers may use the old names too, so a full-solution build is the real check. The remaining `DEGREE_180` case in the rotation switch also needs a look.

For tests, a build across the whole solution comes first. Beyond that, a check should confirm the following. With the filter off, the current index is used directly, and with a filter on, it is mapped through the total page list. A page whose mark state equals the none value reads as unmarked, and any other value reads as marked. A missing page info still counts as unmarked. The status bar for a page at 90 or 270 degrees follows the orientation branch, and at 0 or 180 it does not. These pin down that the renames kept the behaviour intact.